When an SBL order (short sell, buy, or resell) goes through the order confirmation window, it is sent without the final booked-quantity check. This happens when order reconfirmation is on or the trade limit is exceeded. A short sell larger than the booked quantity can therefore be sent from the window, although the same order sent directly is refused. The window should make the same final check on Confirm. It should refuse an order over the booking with the usual "booked quantity not enough" warning, and undo the check when the submit fails. This keeps both routes consistent.

The confirmation window has three entry points. `Show` and `Show1` serve ordinary orders. `Show2` serves SBL orders and receives an SBL order type of "S", "B" or "N". On Confirm, an order that is not stored goes straight to `submitOrder`. Nothing in that path knows the order came from the SBL screen, so no booked-quantity check happens. The comment in `frmSBLOrderSubmit` says outright that the reconfirm path skips `CheckSBLOrder`. That is the gap: the direct route checks the booking, and the route through this window does not.

I could move the check into `frmSBLOrderSubmit` so it runs before the window opens. I would rather not. `CheckSBLOrder` holds the quantity it allows until the order is in the book. If the user then closes the window without confirming, that hold is probably left behind, and the booking cannot be sold. Checking on Confirm, right before `submitOrder`, puts the check and the send together, as on the direct route. So I will have the window remember the type `Show2` was given. `Show2`'s parameter has the same name as the new field, so the assignment needs `Me.` to reach the field. `Show` and `Show1` must reset the field to "", because the form is reused. Otherwise an ordinary order opened after an SBL one would inherit the SBL type.

On Confirm, in the non-stored branch, types "S" and "B" call `CheckSBLOrder` and "N" calls `CheckSBLReSellOrder`. Each call passes the account, stock, price and user ID. The quantity is positive for "S" and negated otherwise, matching the signed convention these calls expect. For an ordinary order the check value stays "Y", so nothing changes for it. If the check does not return "Y", I show `lBookedQtyNotEnough` and exit before `submitOrder`. The window stays open and the callback does not fire, which is the same as any refused confirm. If `submitOrder` returns false after a passed check, the hold has to be released. That means `CancelReSellOrder` for "N" and `CancelSBLOrder` for the other SBL types, using the same arguments and the same 0 id that `frmSBLOrderSubmit` uses when it sends without this window.

Stored orders go through `cSOrd.Add` and are outside this change. Only the sending branch gets the check. Ordinary orders skip both the check and the cancel, because their type is "". The comment in `frmSBLOrderSubmit` has to change, since that path no longer skips the final check.

A test should turn reconfirmation on and book 800 shares of one stock. It should then send a short sell of 1200 through the window, press Confirm, and expect the booked-quantity warning with nothing sent. Next it sends 800, which should go through. In the end, the SBL complete grid should hold exactly one row, for 800 at the given price. That row proves the refused order was neither sent nor left holding the booking.